The OutputTableService class in the GMService interop declarations types its InputRecordset property as the PClient GRecordset interface. The matching interface declarations elsewhere in GMService expect the PDBPipe GRecordset instead. Callers that hand a recordset from the pipe library to the output table service hit type mismatches. The property should take and return the PDBPipe recordset type consistently throughout.

Right now the class declares get_InputRecordset as returning Pelrenor.GeoMedia.PClient.GRecordset, and set_InputRecordset as taking one by ref. Both are extern InternalCall members with DispId 1745027075 and are marshalled as Interface. The interface declarations for the output table service, including the _OutputTableService default interface, use Pelrenor.GeoMedia.PDBPipe.GRecordset for the same property. So the class and the interfaces it should implement disagree on the type. That probably means the class does not line up with its default interface, and callers are forced to cast between two unrelated managed types that stand for the same COM recordset.

The fix I want is to retype the getter and the setter in place to the PDBPipe GRecordset. I'll keep the DispId, the MarshalAs(Interface) and the In/Out ref shape exactly as they are, so the COM call shape does not change. I'd rather do this than add conversion shims, because the whole library should agree on one recordset type. I still need to check that no other GMService member or caller depends on the PClient type for this property. A test should confirm that the class's InputRecordset accessors have the same signatures as those of _OutputTableService, so that it implements the interface.